The test comments and summaries name requirement codes (K1, K21, M1, S1 and the like) that readers can't look up. Some also list which codes each test class covers, and those lists can fall out of step with the tests. The comments should describe in plain words what each test plays, without the codes.

The header comment of SdkServiceTests lists requirement codes: K1, K6–K8, K10, K13's refusals, K15, K16, K18 and K20–K22. It also names the codes whose views are played in EntranceTests and AccountsTests. The summary on the channel-config test begins with "K21:". These codes mean nothing without an outside reference. A hand-kept list of which codes live in which class also goes stale whenever a test moves. I drop the codes and keep the prose: the header still points to EntranceTests and AccountsTests for the jobs with views, and the summary still says the shipped channel config offers e-mail-and-password sign-in first, then guest sign-in.

I leave the method name K21_ChannelConfigurationOffersEmailPasswordAndGuestSignIn alone for now. Renaming it would touch test filters and reports, so that is a separate step. The headers and summaries in AccountsTests and EntranceTests carry the same kind of codes, and I strip them the same way. That includes the mention of CampEventsTests' M12_M13. No behaviour changes, so no test needs to change.